The measurement record offers no text for the judgement level of a reading, so a list or printout can show only the raw level number. I want the level's name as set in the settings, and nothing shown when there is no reading.

Today the measurement object holds sokutei_hanteiLv and sokutei_result and has string helpers such as bld_taion_str, but nothing that turns the level into the name configured in the monitor settings. The names live in MonitorSection: decisionLvList for normal units and decisionBACLvList when InternationalSection.alcoholUnitStatus is Bac. So the text has to follow the current unit setting. I make it a computed property next to the other _str members so bindings can use it like the rest. Looking it up at read time, instead of storing a name on the record, keeps it in step with the settings.

Edge cases: a negative sokutei_result probably means no reading, and then the text is empty. A level that is negative or not less than the list's count also gives empty, so there is no index error. A test should check the Bac list against the normal list, the name for a valid index, and empty output for a missing result or an out-of-range level.